Opening the tenant view for a tenant that has no extensions crashes the web GUI while the combo boxes are being filled. An empty tenant is a normal case, so the view should still load, with the extension and voicemail selectors simply left with no selection.

After the loop fills extensionComboBox and voiceMailComboBox from the tenant's extensions, the code unconditionally sets SelectedIndex to 0 on both. When the tenant has no extensions the lists are still empty, so that assignment throws and the rest of the setup never runs. That includes loading the special menus from t.GetSpecialMenus(). The existing comment already admits this. I'll guard both assignments with a check on extensionComboBox.Items.Count > 0, since the two boxes are filled from the same extensions. Checking only the first box covers both, and I don't need separate checks.

Catching the exception instead would hide other failures, so a count check is cleaner. With no extensions, both boxes stay unselected. Any handler that reads SelectedItem probably needs a look for null. A test should load a tenant with zero extensions and confirm the view opens and special menus still populate. It should also check that a tenant with extensions still gets index 0 in both boxes.